Per-round results and points in CResult come out wrong in two cases. Sessions that have been deleted still count and score for a round. A session's time adjustment is added to the millisecond session time as if it were milliseconds, although it is entered in seconds, so penalties barely move the ranking. Deleted sessions should score nothing, and adjustments should count as full seconds.

For each round from 1 to pRoundCount, the query reads session_h rows for the event, class, source round code and round number. It orders them by adjusted laps descending, then by session_time + time_adjust. The loop later builds each driver's time the same way. session_time is in milliseconds while time_adjust is in seconds, so a 5-second penalty adds only 5 ms, both to the sort key and to the stored time. The query also never filters on delete_flg, so deleted sessions still take a place and points.

I'll add delete_flg = 0 to the where clause and scale time_adjust by 1000 in both places. The ORDER BY and the computed time have to agree, or the order in which points are handed out would not match the times reported. Scaling in SQL and in the row loop keeps session_h unchanged. Any other place that combines session_time and time_adjust probably needs the same fix and still needs a look. A test should check that a seconds penalty reorders two drivers on equal laps, and that a deleted session drops out of the round result.